On the account settings screen, loading the linked accounts or disconnecting a MELRONIX or USGA account runs in the background. When that background work fails, the error is silently dropped and the loading indicator stays on indefinitely. Failures should leave the screen usable, with loading cleared, and the exception should be observed rather than left unobserved.

Right now Initialize, DisconnectMELRONIXAccount and DisconnectUSGAAccount each start their async method with Task.Run and discard the returned task. If InitializeAsync or one of the disconnect methods throws, nothing observes the exception. The task ends up faulted and unobserved. I assume those async methods set IsLoading to true early, and probably only reset it on the success path. Worth confirming, but that would explain why the spinner never goes away after a failure.

I'll attach a continuation to each task with TaskContinuationOptions.OnlyOnFaulted. It reads t.Exception, which marks the exception as observed, and then sets IsLoading to false. Awaiting the tasks isn't an option because these entry points are synchronous void methods. Wrapping each async body in try/finally would touch more code and might change how the success path resets state. The continuation runs on a thread-pool thread, so I need to check that setting IsLoading raises property changes safely off the main thread. The permission check in Initialize already uses MainThread, and I'm leaving it alone. A test should make each async method throw and assert that IsLoading ends false and that no unobserved task exception is raised.